When dog updates are recorded, the deferred sync push carries no record of the user's stored token auth credentials. Deferred occurrence groups should be queued together with the current credentials so they can be sent to the server later. The DI wiring for the dogs SDK parts has to supply them.

The DI registrations in AlviVel.Sdk.Dependencies build DogsSdkPart and LegacyDogsSdkPart from factory lambdas. Neither lambda passes stored credentials today. The sdk parts now need an IStored<ITokenAuthCredentials> so that `_clientSyncProcessor.PushDeferred` can be given `(await _storedAuthCredentials.Get()).Data.Value` next to the DataPackageGroup and the user. DogsSdkPart takes the credentials as its last constructor parameter, after IApplicationContextHandler. LegacyDogsSdkPart probably takes them before the context handler. I place each argument to match its constructor. Because these factories are explicit, the container will not fill the new parameter for me. Each lambda has to resolve it with `serviceProvider.GetService<IStored<ITokenAuthCredentials>>()`.

GetService returns null if nothing is registered. DomainSdkPart throws on null, but DogsSdkPart does not guard the value, so a missing registration would only fail later at push time. I still need to check that IStored<ITokenAuthCredentials> is registered in the container. A test should resolve both parts and confirm that an update pushes with the stored credentials.